The method that loads a culture-specific ribbon image names its locals misleadingly. The variable called `culture` actually holds an image file name, and a local is named `Image`, the same as the System.Drawing type. This makes the code hard to read and easy to misuse. The names should describe what each value holds, and behaviour must not change.

The method fetches a string from dl4pTOyHsMQbSo8Rxd.bymALRf1lpiBkvXQPs.HlXZRyMja(1152), and I don't try to work out what it holds. It passes that string, together with ThisAddIn.model_.Settings.UICulture, to Utils.GetCulturePath as the name of the file to find. The local is called `culture` even though the culture comes from settings. If the file is missing, the method returns Resources.Office. If it exists, the method loads the file into a local called `Image`. Inside `using`, that local decides whether the image is at most 16 by 16. Because the local shares its name with System.Drawing.Image, lines like `Image.Width` make you stop and check whether they mean the variable or the type.

I'll rename the two locals to `imageFileName` and `image`. The fallback, the size check and the second FromFile call stay exactly as they are. This is the same kind of readability work going on elsewhere, such as renaming `cp1` to `chartWizardPane`. Nothing outside the method refers to these locals, so no other code changes. A test only needs to confirm that the missing-file fallback and the small-image path return the same results as before.